When the super-bet panel on the phone game screen is toggled quickly, it can stutter, jitter or end up in the wrong place. Tapping the toggle, or its sprite, while a slide is still running should leave the panel cleanly at whichever side was last chosen.

The super-bet panel slides with two coroutines, MoveLeft_SuperBet and MoveRight_SuperBet, started by name through StartCoroutine. OnBtn_SuperBetSpriteClick and both branches of the toggle handler start one direction but never stop the other. If the user taps before a slide finishes, both coroutines run together and fight over the panel's position. Which one wins depends on timing, so the panel can end up jittering or resting at the wrong side.

The simplest fix is to call StopCoroutine on the opposite direction's name right before starting the new one. This works because the coroutines are started by string, and stopping by string only affects coroutines started that way. I won't add a shared Coroutine handle or a state flag; that would mean changing how these are started, and the by-name form already allows a clean cancel.

A test should tap repeatedly mid-slide. The panel should settle at the last chosen side. The other UI states set by these handlers, such as Btn_SuperBetSprite and Go_SuperBetBoxClider, should match that side.